Junction icons can be rotated but cannot be given their own colour. Users want to pick a colour for each junction's icon in the icon dialog, see it on the workspace straight away, and have it kept when the model is saved and reopened.

Today the workspace module builds each junction's view object by calling GetJunctionIcon with the junction's type, its icon index (at least 1) and its rotation, but it always passes Color.Empty, so every icon is drawn in the art's own colours. The colour lives nowhere on the junction. I am giving JunctionCommon an IconColor field that defaults to Color.Empty, so untouched junctions keep drawing exactly as they do now. The workspace build then passes Jct.IconColor in place of the hard-coded empty colour.

Other code has to follow. The icon dialog needs to receive and return the colour. After the dialog closes, the junction's GoJunction icon needs rebuilding with the same call so the change shows at once. BuildData and its parser need to write and read the rotation and the colour as an ARGB integer. On reading, 0 maps back to Color.Empty. A round-trip test should pin down a coloured junction, a junction with no colour, and a non-zero rotation.